TileManager2 is hard to read because of misspelled or unclear names. The obstacle-picking helper is spelled "Seltction", the environment picker is "getrandormindex", and the bonus counter `coin_index` is easily confused with the public `coinindex` field it is compared against. The coroutine that restores child transforms takes parameters called `first` and `second`, which do not say which is the pooled copy and which is the prefab. I want these names corrected and made descriptive, in step with the same cleanup in TileManager. Spawning and bonus timing must not change.

Right now `randomObstacleSeltction(index)` increments a private `coin_index` on every call. When that counter equals the public `coinindex`, it returns a bonus pack for the given index and sets the counter back to 0. Otherwise it falls through to the ordinary obstacle choice. The three spawn branches call it with 0, 1 and 2. Each one spawns the result through `TrashMan.spawn` and then starts `resetposition` as a coroutine. The environment switch calls `getrandormindex()`, which returns 1 when `totalEnviromentsTypes <= 1`. The problem is only one of naming. `coin_index` and `coinindex` differ by a single underscore but mean different things: one is the running count and the other is the target. The two method names are simply misspelled.

I'll call the counter `packsSinceBonus`, because it counts packs handed out since the last bonus. I'll fix the spellings to `randomObstacleSelection` and `getRandomIndex`. I'm using exactly the names TileManager is getting, because the two managers are near copies and diverging names would make them harder to compare. In `resetposition` I'll rename the parameters to `copy` and `prefab`, and the prefab child list to `prefabChildren`. That makes the indexed lookups read as what they are: taking the prefab child at the same position as the pooled child.

I'm deliberately not renaming `resetposition` itself, or public fields such as `coinindex`. They are public, so other scripts, scene wiring or inspector values may depend on them, and renaming a serialized public field would drop its saved value. The counter and the two methods are private, so every caller should be inside this class. Even so, I should check that nothing reaches them by string, through `Invoke`, `SendMessage` or a named `StartCoroutine`. The coin_magnet script starts its coroutine by name, so that pattern exists in the project. `resetposition` is started here by calling the method directly, so its parameter rename is safe locally. Since it is public, I still need to check for callers elsewhere that pass named arguments.

On edge cases: `resetposition` pairs children by position, and its condition mixes a test on the pooled child's tag with tests on the prefab child's tags. The existing comment notes that this differs from TileManager. I'm not touching that logic, because this change is a rename. Any behavioural question about that condition deserves its own change. Likewise `List1` stays as it is. Every comparison, every reset to 0, and the `<= 1` guard stay exactly as they are.

A test should pin down that behaviour is unchanged. With `coinindex` set to N, the first N−1 calls to the selection method return ordinary obstacles, the Nth returns the bonus pack for that index, and the count then starts over. Environment selection should still return 1 when there is one type or fewer. After spawning, tagged children of the pooled copy should match the prefab's local position and rotation. Beyond that, a compile across the project confirms that no other reference to the old names is left.